The user security permissions editor does not match the current API of the permission UI helper and the per-store details panel. It still calls `LoadForStore`, `AddChanged` and `GetPermissionSet`, which no longer fit how those helpers are exposed, so the code is out of step with them. The editor should be brought in line so that per-store permission sections still load, the example labels still update when a permission checkbox changes, and their text still reflects the edited permission set.

At present the editor creates a `DetailsPanel` for each store and fills it through `LoadForStore(storeID, uiHelper)`. In the single-store case it sizes the host panel from the detail panel's `Bottom`. It subscribes to checkbox changes with `uiHelper.AddChanged(...)`. `UpdateExampleText` builds a `UserPermissionChecker` from `uiHelper.GetPermissionSet()`. The helpers now expose these things differently: binding is done with `BindPermissions`, change notification is a real `Changed` event, and the permission set is a `PermissionSet` property. Other files are making a similar kind of move, from a getter method to a property. So I am renaming the calls here and not keeping wrappers around the old names.

The logic itself stays the same. The single-store and multi-store paths still bind with the store's `StoreID`. The subscription still happens after the UI handler is set up. The example text still reads the same permission types, for example `CustomersSendEmail`. It is worth checking that `BindPermissions` keeps the old behaviour and that subscribing with `+=` attaches the handler once and does not double-fire. A test should pin down three things: each store's section binds to the right store, toggling a checkbox raises `OnPermissionCheckChanged`, and the send-email label wording flips with the permission.